When a reader page fragment is destroyed while its view is still preparing, the page code goes on to claim the view from navigation, or disposes it, even though navigation has already taken the view back for reuse. This can break a reused view or mark it wrongly in use. Once the fragment is gone, the view should be left to navigation untouched.

Right now, after the native view is sized, the code awaits controller.View.PrepareView. It then always calls pageNavigation.WillUseView and only afterwards does a null-conditional SetResult on this.Controller. In the other branch it disposes the controller unconditionally. If the fragment is destroyed during that await, this.Controller becomes null. The destroy path has probably already handed the view back to navigation. So the current code either registers a view it no longer owns, or disposes one that navigation may reuse.

The fix is to check this.Controller right after PrepareView and return early if it is null. The else branch should dispose only while this.Controller is still set. The existing null-conditional on SetResult is not enough, because WillUseView has already run by then. I still need to check that the destroy path really returns the view.

A test should destroy the fragment mid-preparation and then check two things: WillUseView is never called, and the controller is not disposed.